In the logbook form, booking trips for a period misbehaves. When the booking period holds no unbooked trips, the plain booking action should tell the user so and open nothing. The excess-consumption booking variant should still run its excess recalculation and then open its booking dialog. Without this, users either book nothing silently or see a dialog built from an earlier, unrelated result.

When the form checks for trips to book, it builds a select over the trips in the chosen period and refills callaza_i_clsMatrixHKJ with CALLAZA_m_SetMatrixFromDataSupply. It then tests whether CALLAZA_p_SboMatrix.RowCount is greater than zero, but nothing empties the matrix first. A refill that returns nothing can probably leave earlier rows in place, so the test is true even for an empty period. I clear the matrix before this refill, so the row count reflects only the current query. I prefer this to adding special cases around the RowCount test, because any later code that reads the matrix gets the same clean state. Separately, new rows added through the base form helper now get the form's foreign-key items first, whether or not those items changed. This ties the new row to its parent records. The side effects of that fill on other forms still need a look.

The test sets a closed period for November 2026 and points the settings at that month with the excess option on. It then opens the logbook and clicks the plain booking button, then the excess variant, listing forms after each click. It should pin down that the plain click gives the "There are no unbooked trips in the booking period." message and opens no CALLAZA_FDUCS dialog. The excess click should reach sp_CALLAZA_AU_PrepocetNadspotreba, which the test database lacks, and the dialog should appear only in the final forms listing.